Several scene setups that add panels to a menu layer after it has been built each repeat the same few lines. They extend the layer's screenPrefabs, append to listOfPanelsSameOrderAsPrefabs, and sometimes fill the panel. The copies have already drifted apart (Concat, Append, fully qualified Linq calls). Also, MenuScene.Register replaces screenPrefabs outright instead of adding to it. I want one consistent way to append panels to a layer, with or without filling, that never drops panels registered earlier.

Today Register sets layer.screenPrefabs = panels, so any later call replaces what was there. Meanwhile listOfPanelsSameOrderAsPrefabs only grows, so the two lists can fall out of step. That is probably why callers elsewhere handle late additions by hand. To fix it, a freshly created layer starts with an empty screenPrefabs array, and Register appends to it. Register then splits into two steps: an Add that appends to both lists, and the Ui.Fill pass. Some callers don't want the fill: the popups are wired by hand, and the options panel is filled only after being added. So they need the add step on its own. Growing the array with Concat and ToArray is fine for a handful of panels.

The other scene files then switch to Register when they filled and to Add when they didn't or filled afterwards, and some drop their own System.Linq imports. A test should check that calling Register twice on the same layer keeps every panel, in the same order in both lists. It should also check that Add leaves the fields it is given unfilled.